In the legacy editor, shapes that are not added from the drawer, such as those opened from a saved design, cannot be selected by tapping them. A tap just above such a shape should select it, as it does for drawer shapes, so opened designs stay editable.

The test that opens a saved design currently checks the colour, the mesh detail and the design's globalUID of the reopened shapes, but it never interacts with them. Tap selection probably raycasts against the shapes' layer. Shapes built on the shapes canvas seem to take that canvas's layer, and the player setup probably creates the ShapesCanvas object without giving it the "Shapes" layer. If so, shapes that are built again, by opening or by redo, end up off that layer and a tap misses them. Setting the canvas layer once where the scene is built looks better to me than forcing the layer onto every shape on each load path.

In this test I add a check that opening a design gives a shape that a tap selects. I take the reopened Cylinder's gameObject, tap at its screen position offset by 30 upward using EditorInputTests.Tap and ScreenOf, and assert that selectedShapes holds exactly that object. The redo path gets a separate test elsewhere.